The end-to-end play test for the store fire stops once the three people are inside the burning jewelry store, so nothing covers the rescue itself. Today no test checks that the player can kick down the barricade upstairs, shoot off the padlock, hear #4 calling from the stock room, talk to him, and choose to go back in for him so that he gets up and follows the way out. Extend the play-through so a broken step in this chain fails the suite. The log should show the talk prompt firing, the choice to get #4 out, and #4 following the way out.

The long play-through test starts the store fire and waits up to 600 frames for "store fire · the three are in". Then it takes the log and asserts on it. The rescue part of the mission, upstairs at the barricade and in the stock room, is never driven. So regressions there, such as Y not reaching the people, the padlock not taking a hit, or #4 never getting up, would go unnoticed. Two supporting pieces are needed. Each cast person gets a SwingStoreFireRescue component so Y does something on them. SwingRangeTarget.ScoreAt falls back to its own transform when there is no _board, because the padlock is a target without a board and would otherwise fail there.

I'll drive the steps the way a player would. I fast-travel to a spot 1.2 units from SwingJewelryStore.BarricadeAt toward StairsTop, flattened on y and dropped a little. Then I tap Y every 20 frames, up to 12 times, until "the barricade's down" is in the log. For the padlock, firing a real shot would be flaky, so I call SwingRangeTarget.TryStrike on its collider's bounds center. Next I wait up to 3000 frames for SwingStoreFire.HeardHelp with no cutscene playing. I travel in front of "Store fire · Number four" using FourYaw and face him with FourYaw + 180. I tap Y until SwingStoreFire.Choosing, then Q until SavedFour. Finally I wait for "#4's up". Every loop has a bound and checks its own condition, so a failure ends the loop instead of hanging the test. The fast-travel calls are asserted with their reason string, so a blocked spot says why.

The final assertions should pin down the visible chain: "interact · TALK", "he's getting #4 out", and "#4's up: following the way out". With these, a break anywhere from the barricade through #4 leaving shows up as a missing log line. The earlier run assertions still hold.